Lobby-screen components like the contests panel view, the banner repositories and the room settings repository are shared across the whole authenticated lifetime. So one instance outlives several lobby screens and carries stale state between them. Each lobby screen should get its own fresh instances, disposed when that screen's scope ends, as the comments already describe.

Right now ContestsPanelView (registered as ITournamaniaPanelView), the open generic BannersRepository<> and RoomSettingsRepository all use InstancePerMatchingLifetimeScope with GameScope.Authenticated. The comment on BannersRepository says each closed type gets one instance per lobby scope, for example one for LobbyBanner and one for CasinoBanner, but that only holds if the tag is LobbyScreen. With the Authenticated tag the instances live as long as that scope, so a new lobby screen reuses the old ones. The fix is to switch these three registrations to GameScope.LobbyScreen, the same move being made for the hourly bonus widget and AuthAliveController. Session-wide services go to AppSession and the remote resource services go to Arena. Those now need their own tags instead of one catch-all.

There is a catch. Anything that resolves these types outside a scope tagged LobbyScreen will now throw. Callers and consumers of ITournamaniaPanelView, and whichever code builds the lobby scope, probably need a look to confirm they resolve inside it. The same goes for anything longer-lived that holds these types. A test should open two LobbyScreen scopes in sequence and check they yield distinct instances. It should also check that one scope gives one BannersRepository per closed type, and that resolving from an untagged scope fails.